The tutorial scene code still lives in the old ZALRIRO namespace and imports ZALRIRO.* namespaces. It also derives from a ZALRIRO-prefixed base scene, while much of the rest of the project already uses DBM.*, such as DBM.Common.Layers, DBM.Factories and DBM.Scenes.GamePlay. This mix keeps the tutorial from resolving the renamed types and keeps the project split across two naming schemes. The tutorial base scene and its sibling tutorial pages should sit under DBM.Scenes.Tutorial. They should reference the DBM equivalents of their dependencies, the base scene and the background mask sprites, so the project builds as one consistent DBM codebase.

TutorialBaseScene is declared in ZALRIRO.Scenes.Tutorial. It imports ZALRIRO.Common, Common.Layers, Extensions, Factories and Services.StopWatchService, and it inherits from ZALRIROBaseScene. It also names its mask type by the fully qualified ZALRIRO.Resources.Sprites.BackgroundMask, in three places: the backgroundMask field, the GetResourcePath call for mascara_black that builds blackPanel, and the reset that sets hand positions to zero and the mask back to mascara_black. Other files already refer to DBM.Scenes.Tutorial and DBM.Scenes.Tutorial.Behaviors, so this scene lags behind the rename and probably no longer lines up with them.

I'll rename the namespace and every using to DBM. The base class becomes DBMBaseScene, which I assume exists under DBM.Common. Its presence and matching members still need a check. For BackgroundMask I keep the fully qualified form, now as DBM.Resources.Sprites.BackgroundMask. Other files now import DBM.Resources.Sprites with `using static`, so Sprites looks like a class rather than a namespace. A plain using would not reach its nested types, but a full path through the class does. The code also has its own field called backgroundMask, so keeping the qualification avoids any ambiguity in this file. Nothing else in the logic changes: CommonStopWatchService lookup, the blackPanel construction and the hand flags stay as they are.

The sibling tutorial files need the same namespace and using rename. Their own ZALRIRO.Resources.Sprites.BackgroundMask and ZALRIRO.Resources.Atlas.KingcroakAnim references must change too, or the pages won't resolve against the renamed base. A search for any remaining "ZALRIRO" token is the real check. Beyond that, the build itself is the test. A tutorial smoke run should confirm that the black mask texture still loads through GetResourcePath and the scene still resets to mascara_black.